The error for a missing mandatory generation-rule value only says "A generation rule needs validation." It never says which value is missing, so users cannot tell what to fill in. The message should name the mandatory field or value that is required.

The localization table maps ID.GenerationRuleValidationIsMandatoryExceptionMessage to the fixed text "A generation rule needs validation." It has no placeholder, so whatever throws this exception cannot pass in the name of the missing value. Neighbouring entries such as CONTROLLERS1_VALUE_MAY_NOT_BE_NULL_OR_EMPTY already use a {0} format argument. I'll follow that and make the text "A value for {0} is mandatory." I am keeping the existing ID rather than adding a new one, so callers and any translations keyed on it keep working.

Adding {0} changes what callers must supply. Every place that formats this message now has to pass an argument. A caller that formats with no argument would probably throw a FormatException, and a caller that never formats it would show a literal "{0}". I still need to find those throw sites and check that they pass the missing value's name. Other language tables for this ID, if there are any, need the same placeholder. A test should check that formatting with a name produces "A value for X is mandatory."